The landing squash method in the Rolling script is misspelled as "AniamateShape". Please give it a correctly spelled name so it reads properly and is easy to search for, without breaking the squash that plays when the round shape lands after its drop.

Right now the drop sequence tweens round_shape down with a bounce and calls Invoke with the string "AniamateShape" and a 1.5-second delay. That method runs iTween.ScaleFrom to give a quick squash just before the drop tween finishes. The name is only a typo, but this call is bound by string, not by symbol. If I rename the method and miss the Invoke argument, nothing fails at compile time. The squash would simply stop playing at runtime. So the method name and the Invoke string have to change together to "AnimateShape".

I'm keeping the string-based Invoke to match the rest of the script and keep the change small. Using nameof would catch this kind of mismatch at compile time, but that is a separate decision. Before renaming, I still need to search the project for any other string references to the old name, such as animation events or SendMessage calls. This is part of a wider naming cleanup, alongside renaming controller to fruitIndex elsewhere. A check should confirm that the squash on round_shape still fires during the drop and that Unity logs no warning about a missing method.